The private league payment popup view model, like several other view models, fails to compile. Its commands are built with an `allowsMultipleExecutions` argument that the `AsyncCommand` in use does not accept. Its pushes of the Add Funds and Manage Payment Methods popups pass `animated:` to `NavigationUtility.PushAsync`, whose parameter has a different name. The app needs to build again so that opening, funding and confirming private league payments keeps working, with the popups still animated.

Right now the constructor wires `PageAppearingCommand`, `AddFundsCommand`, `ConfirmPaymentCommand`, `CloseCommand` and `ManagePaymentMethodsCommand` through `new AsyncCommand(..., allowsMultipleExecutions: false)`. The `AsyncCommand` the project resolves has no parameter by that name, so every one of these calls is a compile error. The same pattern appears in `PrivateLeaguePaymentViewModel`, `PrivacyViewModel`, the player card view model and `PrivateLeagueCreatedPopupViewModel`, so I'll fix them all the same way. `NavigationUtility.PushAsync` names its flag `animate`, so the `animated: true` calls in `AddFunds` and `ManagePaymentMethods` also fail. I'll keep the named form as `animate: true` instead of passing the value by position. That keeps the intent readable and matches what other call sites would need.

The simplest fix that compiles is to construct each command with just its delegate. There is a catch I need to check: dropping the argument may change whether a command can run again while it is still running. A double tap on Confirm Payment or Add Funds could then start two payments or open two popups. I'll check how this `AsyncCommand` behaves by default before calling this done. Other build breaks get fixed at the same time: hand-written `InitializeComponent` and constructor bodies that clash with the XAML-generated partials, and a `string` local that doesn't match `PopupClosedTask`'s result type, now `var`. There is no real unit test here; the check is a clean build. Then, by hand, a rapid double tap on Confirm Payment should not produce two payments.